The tool now pulls in the shared communication code for the new login wizard, and the short attribute names on Tool, on its SharedMain entry point and on Args probably no longer bind to the intended RuntimeCommon types, so the project does not build. These markers need to resolve to the same attributes as before, with no change in behaviour.

Tool and SharedMain each carry a marker attribute written by its short, partly qualified name, relying on a using of BridaNia.RuntimeCommon elsewhere in the file. With the new login form and the BridaNia.Communication types joining the project, that short name is probably ambiguous or resolves to something else, since another candidate with the same leading segment may now be in scope. I want the compiler to pick the RuntimeCommon attribute with no doubt. Inside namespace BridaNia.HubEdition.OSPTool, writing the reference as RuntimeCommon.… resolves through the enclosing BridaNia namespace, so it is clear without spelling out the full path. I prefer that over adding aliases or renaming types in shared code.

Args needs the same treatment for its type-level marker. The XmlPrinter and the InstallerId report line are being brought in line with the RuntimeCommon using, and the PublishMessages constructor now takes an argument. A test should confirm the build succeeds and use reflection to check that Tool, SharedMain and Args still carry their marker attributes.